The countrate measurement export writes each count rate using the machine's current culture. On a German or other comma-decimal system, values come out as "1234,5" instead of "1234.5". Exported files should use a culture-independent number format so they parse the same everywhere.

Right now the export in CountrateMeasurement joins the `data` values with tabs through `string.Join('\t', data)`. That calls each element's default `ToString()`, which follows the current thread culture. On a comma-decimal locale the decimal separator becomes a comma, and the same measurement produces different files on different machines. Tools that expect dot decimals may then misread the values. The header is quoted text and has no numbers to format, so only the data line matters.

I'll format each element explicitly with `CultureInfo.InvariantCulture` before joining, and add the `System.Globalization` using. That fixes the data line no matter how the thread culture is set. Setting the thread culture globally would be more invasive. The export in the other CountrateMeasurement file has the same pattern and needs the same treatment. A test should run the export under a comma-decimal culture such as de-DE and assert that the data line has dot decimals and tab separators.